Running "Hitta fält i databasen" a second time and answering "Nej" to "Ta bort befintliga fält" should keep the earlier columns without listing any of them twice. Today a column found in both searches, such as art.artnr, probably ends up in the list twice. The column list should stay free of duplicates so users aren't confused and don't work on the same field twice.

MainGUI probably merges the newly found columns into the existing ones with Distinct when the user chooses to keep them. TableColInfoItem has no Equals or GetHashCode of its own, so Distinct compares references. Each search builds fresh item objects, so the same table and column from a repeat search probably don't count as equal and show up again. I'd rather define equality on the item than change the merge: comparing TableName and ColumnName covers every place that does this kind of comparison. DataType stays out of the comparison because "the same column of the same table" is the identity that matters. GetHashCode hashes the same (TableName, ColumnName) pair so the two stay consistent.

The existing find test needs its dialog handler to also answer the "Ta bort befintliga fält" prompt with No. It should run the search twice. The test should check that the second run shows both dialogs, in order, and that Columns(gui) after the second run equals the list from the first run. That covers both membership and the single listing of each column.